On high-density screens, map markers are drawn at the wrong size and off-centre. Percentage cells also crash on a text value that is not a number, when they should show the text unchanged. Markers should be sharp and centred, and these cells should not fail.

The marker renderer centres the picture using scaledSize, which is size times density divided by two. It fetches the picture from GetPicture at the plain logical size, though. With a density above 1, the picture comes out smaller than the box it is centred for. So it looks shrunk, probably blurry, and sits off the point. I will request it at size times density so the picture matches the offset. GetPicture probably caches by path and size, so I still need to check that a cache keyed on the larger size behaves. A test should render at density 2 and confirm that the picture is twice the logical size and centred on (x, y).

The percent formatter only catches InvalidCastException. Converting a non-numeric string to double throws FormatException instead, so a text like "abc" escapes and crashes the cell. The comment says such values should be shown as their own text. I will use an exception filter for both types rather than catch every Exception, so unrelated faults still surface. The chart view's colour mapping has the same gap and needs the same filter. A test should pin down that "abc" formats as "abc", null as an empty string, and a numeric value as before.